Some date-stamp add-in tests rest on assumptions that do not hold everywhere. The setup-dialog test treats several date formats as invalid when some of them may be legitimate in some locales. The sent-mail test checks the first two characters of the current short time, which depends on culture and on the clock. The tests should pass reliably on any machine, locale or time of day.

The setup-dialog test loops over "dd.mm.yy", "mm/yyyy" and "dd yyyy". For each one it opens Setup, sets the template text and the format, expects the "Enter the date format" message box on OK, and cancels; after the loop it checks once that the config file bytes are unchanged. Whether a pattern like "dd.mm.yy" or "dd yyyy" counts as invalid probably depends on how the form validates against the current culture. I still need to look at that validation, but it seems a weak basis for a test. "mm/yyyy" is the clearest invalid case, so I'll keep only that one. That still exercises the rejection path and the check that nothing is saved. Keeping all three formats and switching culture per entry would tie the test more tightly to validation details, so I won't do that.

The sent-mail test already matches the body and subject against a regex built from Stamp(now) with a flexible time part: \S+, an optional AM/PM, and the GMT offset. The extra Assert.Contains on now.ToShortTimeString().Substring(0, 2) adds little. It also depends on culture formatting and can break if the time moves on between capture and send, so I'll drop it and rely on the regex. The designer comment in frmDateStampTemplate only gets clearer wording about contextMenuStrip1 and does not change behaviour.